RaceScene builds its path, spawns, script objects and UI panels with its own copies of the child-object and prefab-panel helpers, which duplicate what MapScene already does. Those helpers should be shared so that both scenes build objects the same way and the copies go away.

MapScene already has two private static helpers. Panel creates a prefab UI root under Prefabs, with a Button for each child name that ends in Button and a Text for every other name. Child creates a named GameObject parented to a transform, with an optional position and scale. RaceScene needs exactly these helpers for the race path points, the AI spawns, the action scripts, the cone and its mission panels. Because MapScene keeps them private, RaceScene carries its own Child and Panel, and probably that is why it imports UnityEngine.UI.

I will make MapScene.Panel and MapScene.Child public and have RaceScene call them qualified. After that its local copies and its UnityEngine.UI using can go. I prefer this to moving the helpers into a new utility class, because RaceScene already reaches into MapScene for MissionManager, StartZones and CheckpointMission.

The defaults for position and scale stay as they are, so callers behave the same. Zone and any other remaining callers of the old local helpers still need switching over. A test should check that the race panels still get a Button for OkButton, and that the path points and spawns keep their positions and parents.